The Nailboard pick operators each set a different selection filter mode (Include, PIN, Kind, OCCS, PATH and others) even though every one restricts picking by a list of allowed types. They should all use the single type-list filter mode, so highlighting and selection behave the same in every operator.

In this operator, stage 1 clears the highlight and select type lists, sets both FilterType values to SelectionFilterType.Include, and adds typeof(IDrawingPoint). Other operators reach the same goal with unrelated modes: FILTER_SPOINT, PIN, FilterTypeDerivedType, Kind, OCCS and PATH. Yet they all fill FilterTypeList the same way. The mode names suggest per-category filters, which blurs what actually decides a pick: the listed types. I plan to set both sets to SelectionFilterType.Type everywhere rather than keep a mode per operator. The list is already the real criterion, and one mode gives one matching rule.

IDrawingPoint is an interface, and other operators list base classes or interfaces such as OccNSpecialComponentBase and IFanPoint. Since one operator's comment says the filter matches exact types, I still need to check how Type matches interfaces and derived classes. The operators not shown need the same change. A test should pin down that stage 1 highlights and selects only IDrawingPoint implementers.